Importing contacts from an Excel file fails in two ways. It fails when another program, such as Excel itself, has the file open. It also fails when any row has a blank or non-numeric premium. In both cases the whole import returns null and the user gets nothing. One bad premium cell, or simply having the workbook open, should not discard every contact in the file.

GetContactImport opens the workbook with FileStream(m_filename, FileMode.Open). That asks for read-write access, so it throws when another process holds the file. The exception lands in the catch, which writes it to the console and returns null. The row parser also does CurrencyToInt().Value on the 保費 cell. When the text isn't a parseable amount, .Value throws and the same catch swallows the entire import. Only the row is bad, but every row is lost.

I'll pass FileAccess.Read, because we only ever read the stream. The other readers use the same FileMode.Open pattern, and those get the same treatment. For the premium I'll use ?? 0 instead of skipping the row. A row with no premium still carries a contact and an expiry date. ImportConvert2CarInsurance probably already drops zero premiums when it builds the insurance records, so the policy disappears there and the contact survives. That needs a check. The doc comment also has to stop listing a bad premium as a cause of the null return. Tests should cover two cases. The first opens a file that is locked elsewhere with read sharing and expects contacts back. The second gives one row a blank premium and expects the other rows to import, with that row's premium as 0.